The controller files carry stale using directives for namespaces and types they no longer touch. They also reach into Utility.Standard.Util.Constants in several inconsistent ways, such as aliases, nested-class static imports and namespace imports. The imports should be trimmed and made uniform so the controllers read cleanly and keep building.

Right now this controller imports EntMvc.Core.Constants, EntServiceLayer.Standard.Service.IUpdate, EntDataLayer.Standard.DLI.RepositoryVO.Query, and the Enterprise and Customer VO namespaces. I believe nothing in the file resolves against any of them, so they can go. It also pulls in a single nested type through the alias UtilSettings = Utility.Standard.Util.Constants.UtilSettings. Other controllers do the same job differently: some use Constants as a namespace, some statically import Constants.UtilSettings, Constants.AppUtil or Constants.CommonUtil. I want every controller to use one form, using static Utility.Standard.Util.Constants. That exposes the nested classes by their plain names, so UtilSettings.X keeps resolving without the alias.

There are risks. A static import brings every nested member name into scope, and some may clash with names already here, such as SortDirection, which stays aliased. That needs a check. Code that used CommonUtil or AppUtil members unqualified elsewhere will now need qualification. The test is a clean build across the controllers, with behaviour unchanged.